The test suites each carry their own copy of the code that feeds keys and mouse messages to a control's window procedure, along with their own copies of the message constants. These copies have already drifted apart. One packs mouse coordinates without masking them to 16 bits, and only one of the typing helpers treats '\r' as Enter. The tests should share a single way of delivering simulated input, so that every test behaves the same and a fix only has to be made in one place.

Right now SearchBoxTests declares its own WM_ constants and a Send that builds a Message with the lParam as (y << 16) | x, with no masking. It then invokes Control.WndProc by reflection. ProgramTests has a near-identical Send that does mask with 0xffff, plus a Type that digs out the search box's inner control and never maps '\r' to Keys.Return. A third test file builds its own Message in Mouse and special-cases "WndProc" in Call with a by-ref Message parameter type. The likely cause of the drift is that each file grew these helpers on its own. I'll lift them into one static helper class in the test namespace: the constants including WM_MOUSEMOVE, the masked Send, and a Type that takes the text box itself and handles '\r'.

In this file the local Type and Click keep their names and delegate to the helper, so no test bodies change. The negative-coordinate edge case is the reason to keep the masked packing rather than the unmasked one here. ProgramTests can import the helper with using static and pass Controls[0] at its call sites. The third file's Mouse goes through Send, which lets Call drop its WndProc branch. The existing typing, clicking and tapping tests should still pass, and that shows the shared path behaves like the copies it replaces.